The plug-in keeps its own section in the host's settings, but the code has no single agreed name for that section. Every place that reads or writes plug-in settings, including the forms being reworked, should use the same name, so values are never written to or looked up in the wrong section.

The SalutePersonale class already holds the plug-in's shared constants: the REG registry codes, the message text for substitutes, `programName` ("Millewin") and the default cloud and site URLs. Nothing there names the section of the host's settings that belongs to the plug-in. Code that needs it probably spells the string out where it is used, and a typo or a change in case would then quietly read from a different section. I'll add a documented public `const` next to the others, with the value "SalutePersonale".

I'm making it a `const` rather than a mutable static like `programName`, because the name must not change at runtime. I'm also keeping it a literal rather than `nameof(SalutePersonale)`. The key is stored data, and renaming the class must not move existing settings. Any literals already in use need a look, to be sure they match this value exactly, case included, and should then refer to the constant. A test should check that the value stays exactly "SalutePersonale" and that settings saved before the change still read back through it.